Cancelling a registration that has already been sent does not work properly when the cancellation itself is sent. The send screen loads the pending messages without the message being cancelled or that message's health-insurer data. A sent cancellation should go to the same receiving office with the next transfer and file sequence numbers, mark the original as cancelled, and clear the student's enrolment date.

The send view model builds its list of university messages with Kasse, MeldungKrankenkasse and KorrigierteMeldung included, but not StornierteMeldung. For a cancellation, Versand probably needs the cancelled message and its MeldungKrankenkasse to route the file, update the original and reset the student. With those unloaded, the navigation is probably null at send time. I will add an Include of StornierteMeldung with a ThenInclude of its MeldungKrankenkasse. This matches how KorrigierteMeldung is already eager-loaded. Relying on lazy loading or on a separate lookup inside Versand would be a different pattern. For ordinary messages StornierteMeldung is null, and EF handles the null-forgiving ThenInclude without trouble. I still need to check whether anything else sends messages from another query.

The current test only sends a second, ordinary EndeStudium message after the first batch, so the cancellation path is never exercised. I will rework it. It loads student a's original MeldungHochschule in a fresh context, calls StudentenRepository.StorniereMeldung on it, and sends through a freshly loaded ViewModelVersand. The test should pin that the transfer with number "003" goes to "87654321" with Dateifolgenummer 2. It should also check that student a's DatumEinschreibung is null afterwards, and that the reloaded original has IstStorniert true and status Storniert. The test name changes to describe a cancellation.